The equipment upgrade panel, and several other managers (login, team PVE, guild), have explicit casts that do nothing: event ids converted to the type they already are, integer literals wrapped in (int), and table or protocol fields cast to the type their target already expects. These casts make the code harder to read. They also hide the points where a conversion really happens, so a later type change could slip past unnoticed. Please strip the redundant casts so only meaningful conversions remain. Behaviour must stay exactly the same: the same events, amounts, indices and messages.

In the upgrade panel, every call into FGameRoot.rootEventDispatcher wraps its FEventDefine value in (uint). That covers FireAsynchorEvent for EQUIPMENT_STRENGTHEN_OVER and FireSynchorEvent for the material-destroy and one-key start and end events. Elsewhere the code casts consumeLevelData.iNeedGold and iNeedDiamond to int before the gold and diamond checks. It also casts playerGuid to int when filling req.iTarget and repData.iEno to int before FPopMsgMgr.Instance.Show. The material slot lookup assigns (int)0 through (int)5. The consume table branches cast each iWhitePieceNum/ID through iOrangePieceNum/ID to int. None of these casts carries intent that the plain expression lacks.

What drives the work is noise. When every line carries a cast, nobody can tell which ones matter. The casts that actually change something stay in place: (RoleType)repData.iType, (int)RoleType.RoleType_Player, and the (byte) conversions in the team code. Those should be the only ones a reader notices. I want to remove only the casts whose operand probably already has the target type, or converts to it implicitly. The dispatcher probably already accepts FEventDefine ids without help, and the table fields are probably already int. I will confirm each one against its declaration rather than assume.

I could add typed overloads or change the declared types of the fields to make the casts vanish. But that widens the change into signatures other code depends on. The narrower route is to delete the cast expressions only. I will do it across the sibling managers too: FLoginMgr, FTeamPVENetDataMgr, FGuildManager, and others. The same patterns appear there, such as (ushort) on CSDefine message ids, (double) before AddSeconds, (long) around NowServerTime and reqAD.bType, and (ushort) on the wFlag bit literals. Doing them together keeps the codebase consistent.

The real risk is that removing a cast changes meaning silently instead of failing to compile. If a method has overloads, the argument's type picks the overload. FPopMsgMgr.Instance.Show has several forms, so I must check that Show(repData.iEno) and Show(msg.nEno, POPMSG_TYPE.OK) still bind to the int-taking overload. The same check applies to FireSynchorEvent with two versus three arguments, and to CheckIsDiamondEnough. A narrowing cast such as (int) on a long or uint would not compile once removed, which is good because the compiler flags it. Widening cases are the quiet ones. In the level-up response handler, a subtraction like repData.iEquipmentType - 1 keeps its type without the outer cast. That matters only if iEquipmentType were unsigned and could be zero, so I will check its declared type.

The compound wFlag |= 0x01 works without the (ushort) because a compound assignment applies the narrowing implicitly. The AddSeconds calls accept integers through implicit widening to double. The comparison of NowServerTime against MaxChlgVSSignupEndTime still needs a look. If NowServerTime is unsigned and MaxChlgVSSignupEndTime is signed, dropping the (long) changes the comparison type, so I will verify both declarations before touching it.

To confirm, the project must build cleanly with no new overload ambiguity warnings. A quick run through the upgrade flow should show the same behaviour. That means a single upgrade, a one-key upgrade stopping on gold or diamond shortage, and a failed response showing its error popup. The strengthen-over, one-key start and end, and material-destroy events should still reach their listeners. Each material slot should still resolve to its index from 0 to 5.